When a user goes from the challenge tab to "my designs" (or another home tab), the iso world stays visible behind the gallery and the editor's shapes camera stays off. A design opened from my designs then loads into an editor whose camera never came back on, with the world still showing. Leaving the challenge screen should hide the world, so the editor's camera is on again. My designs and the editor should then look right, and opening a design from there should work.

Right now LeaveChallengeScreenAndProfile in HomeMenu hides the challenge screen and closes the profile. It does nothing about IsoWorld. When the challenge tab shows the world, ToggleVisibility turns the editor's shapes camera off. Nothing turns the world off again on the way to another tab, so the camera stays off. My designs and the editor opened from it inherit that state.

The fix I want is to call IsoWorld.Instance.ToggleVisibility(false) at the start of LeaveChallengeScreenAndProfile. It is the single path every tab uses to leave the challenge screen and profile. Toggling there, rather than in each tab handler or in the editor's open path, keeps the show and hide paired through one method. It also lets ToggleVisibility be the one place that flips the editor camera. I expect that hiding while the world is already hidden is harmless, but ToggleVisibility probably needs a look to confirm it. Since the world now starts hidden until the challenge tab shows it, the scene-activation allowlist in the player checks needs IsoWorld.isoWorldRoot. Existing tests can also stop forcing a hide-then-show of the world, because the login already shows it. The hero-editor test should assert IsoWorld.Instance.visible rather than isoWorldRoot.activeInHierarchy.

The test should pin down four things. After the challenge tab, the world is visible and the editor camera is off. After my designs, the world is hidden and the camera is on. Clicking one of my own designs and calling OpenDesign should reach an enabled editor holding that design's globalUID, with shapes loaded, the camera on and the world hidden. LeaveEditor should then return cleanly before the me/my-designs round trip continues.